The language enum's Arabic and English members are named with terse two-letter codes (AR, EN). They read poorly at call sites across many pages. Maintainers want every page that branches on the current language to compare against the clearer full-name members, so the codebase uses one readable spelling consistently.

This vessel-agent page reads CommonValues.Lng into _Lng in its constructor and branches on it twice. The first branch sets LayoutRoot.FlowDirection: right-to-left for Arabic, left-to-right for English. The second sets txtName.Name for the filter box, and both branches assign the same "VSL_NAME". Both compare against RENVAREXLaneguage.AR and RENVAREXLaneguage.EN. The enum members are being renamed to full names, so every comparison like these has to point at the new names. Otherwise the project probably won't compile.

The fix is a mechanical swap to Arabic and English, with no change in behaviour. I keep the odd enum spelling, the identical VSL_NAME branches, and the fact that any other language leaves the defaults untouched, because cleaning those up belongs in a separate change. Many other pages (Trm, Hr, Lgs, Acc, ToolsPgs and more) follow the same pattern and need the same edit. Any remaining use of the old names still needs a project-wide search. A check should confirm that Arabic still gives RightToLeft and English still gives LeftToRight.